In tab view, a screen should always fill the whole area under the tabs. Today that only holds for the screen that was showing when tab view was switched on. A screen reached by clicking its tab, or one opened while the tabs are shown, can come up smaller, most visibly when the main window is large. Every screen should fill the area in tab view.

Today TabViewShowsTheScreenMaximizedUnderTabsAndBack only checks that the active MDI child's WindowState is Maximized right after clicking "タブ表示". That misses the real complaint. A child can report Maximized and still not cover the MdiClient. The test also never looks at a screen that becomes active through its tab or is opened while the tabs are up. The probable cause is that the code entering tab view only lays out the current child. Children activated or created later keep their normal bounds. I still need to find where activation and opening are handled and make sure each child is sized to the MdiClient there as well, not only at the moment of switching.

In the test I make the form 1200 by 1000, bigger than a screen, so a too-small child is easy to see. I compare the child's Width and Height with area.ClientSize to catch a child that is maximized in name only. The test checks this after clicking the first tab and after opening H06000_SINKOKU. Then it closes H06000_SINKOKU, goes back to the second tab and closes that as well, so the existing check that only "基本情報" remains still holds.